Heroes built by the battle scene setup have no animator. Their shooting, reloading, hit, skill and death code waits on animation clip events such as ShootBullet, FireEnd, InIdle and the reload events, and nothing raises them. A shot never lets its bullet go and never returns to idle unless something else calls those methods. The battle tests do exactly that by reflection, so they check a fake sequence rather than the real one. Heroes should run through these cycles by themselves when the game steps. The Qigong hero's skill punch also needs something it can actually hit with.

Right now `HeroModel` gives each hero a `NullFunc`, the aim parent and fire point, and the head and body hit boxes. For the Qigong hero it also builds the weapon array. There is no animator at all. `ShootBehaviour` and `NoviceShootBase` set triggers and bools on an animator and then sit waiting for clip events. In the headless battle those events never come. The tests cover for this with an `AnimationEvent` helper that walks each MonoBehaviour's type chain and invokes the named method. That means the tests decide the order and timing of ShootBullet, FireEnd, ReloadStart and the rest, and the real flow never runs.

I want every hero to get an `Animator` whose controller is built in code from placeholder clips. Each clip has a length and events at set times. Real clips are art I don't have here, so one set of timings serves all heroes, and I'll say so in a doc comment. I'll add `Clip` and `Event` helpers in the shared scene-building file. The states follow what the scripts set. Idle loops and raises InIdle at time 0. Collimation moves Idle into the aim blend state, "AimBlend Tree 0", a name the scripts probably look for. When Collimation falls, the aim blend moves on to Fire, and the Fire trigger also goes there straight from Idle. Fire raises ShootBullet and FireEnd. Reload raises its four events. Hit raises HitEnd. Fire, Reload and Hit probably go back to Idle on their own and scale by FireSpeed, ReloadSpeed and HitSpeed; I need to check that those are the parameter names the scripts really use. Hit, Reload, Skill and Idle are any-state triggers. Die is a bool, entered from any state, and it goes back to Idle when it clears, so a revived hero doesn't stay stuck.

An alternative is to keep calling methods by reflection, but in a shared driver instead of the tests. That would still pick the order by hand and skip the parameters the scripts set, so I prefer the animator. The Skill clip is the Qigong phantom's punch. It raises the move sound, then Punch with the string arguments "0_1" and "1_2", then the punch sound, then Punch with "2_3", and then End. For those punches to land, the Qigong hero's "Punch" child needs a trigger `BoxCollider` placed in front of it. I'll restructure the Qigong branch as an early return so that setup reads cleanly.

One gap shows up once the animator is real: `PoliceStrafeAim` only calls `PrepareReload` when a reload is due. When no reload is due, nothing sends the animator back, so it also has to set the Idle trigger. Other callers that relied on the tests' fake InIdle probably need the same check.

The tests should drop the reflection helper and only step the engine. `Shoot` should assert that within 500 steps the hero is dead, or the player is back in Idle with the fire ended and no bullets left in the scene. The AI fire test should wait up to 100 steps for `isShoot`, then up to 300 steps for `isFireEnd` with the scene's bullets gone, and then check that the player lost health. The tower case should rely on its idle clip's event to start the aim, with nothing invoked by hand.